Right-clicking the row header (the leftmost cell) of a row in either the pending or completed grid throws an error instead of selecting that row and showing its context menu. Right-clicking a column header should bring up the column chooser for whichever grid was clicked, not only when the pending grid's layout happens to match. Both grids should handle these right-clicks reliably.

The cell right-click handlers for dgvPending and dgvCompleted return early when the grid has no rows or when e.RowIndex is -1. They then set CurrentCell to Rows[e.RowIndex].Cells[e.ColumnIndex]. A click on a row header gives a valid row index but a ColumnIndex of -1, so indexing Cells with it throws. I don't want to return early there, because selecting the row and focusing the grid is still the right response for a row-header click. So I only guard the CurrentCell assignment with e.ColumnIndex >= 0 and leave the selection and focus steps unchanged. I apply the same guard to both handlers.

The mouse-up handler decides whether to show ctmChooseColumn by hit-testing this.dgvPending at e.X and e.Y. Those coordinates belong to whichever control raised the event, and that is probably the completed grid too. So I hit-test gridView instead, which is probably the sender cast to DataGridView earlier in the handler. I add a null check in case the sender isn't a grid. A test should right-click a row header in each grid and expect no exception, with the row selected. It should also right-click a column header in each grid and expect the column menu to open.